The weekly battle has no end-to-end coverage in the main-city job tests. Nothing checks that a player can open it from the battlefield's other-modes menu, go through the skill screen and win, in both easy and hard mode. Nothing checks that the win panel shows the running score either, or that the token reward actually reaches the player back in the city. Without that, a regression in this flow would go unnoticed, so a test covering both difficulties is wanted.

The test class already drives the UI through Type, Until, Active and Shows, and ends flows with BackToCity. Nothing in it reaches the weekly battle, though. That mode sits behind the battlefield panel: ShowZhanChang, then OpenMorePlayModelPanel, then the mode button on MorePlayModelAnchor. A recharge popup (NewChongZhiAnchor) may be covering the screen when the city loads, so I close it if it is active and pause briefly before navigating. Other modes in that menu will probably need the same route, so I put it in a small static helper that takes the button name instead of inlining it. I loop over easy and hard in one test rather than writing two. The score appears to accumulate across the two runs, and a single sequence lets me check that: 100 for easy, then a total of 300 after hard. I'm inferring that accumulation from the expected behaviour, and the run will confirm it.

For each mode, the test reads GameData's Token before starting. It waits for ZhouChangAnchor, fights through the SkillAnchor, and waits up to 30 for fightWin, since battles take longer than the default wait. It then asserts that the formatted string 675 shows the expected score. After BackToCity it asserts the token went up by exactly 20. Each failure message except the token check's includes Commands.Show() so a failed step shows what the UI was doing.